Entity properties whose names differ from their database column names are not recognized as existing columns in the property-to-column check, so they are missed and get dropped from the generated SQL. Property names should map to the real column name consistently everywhere.

The two overloads that list which of an object's properties exist in the database (findAllPropertyInDb and its sibling) take the table structure's rows and keep those whose ColumnName forceEqual-matches a raw property name. Insert, select and where generation elsewhere are moving to pass property names through ToColumnName before they go into SQL. If that mapping can turn a property name into a different column name, these filters compare against the wrong string. Such a property is then reported as missing, and the column would be skipped even though the table has it.

I will apply ToColumnName to each property name before the forceEqual comparison, in both overloads. I keep the returned values as x.ColumnName from the structure, so callers still get the database's spelling. The fix belongs here, where the comparison happens, rather than in the schema side, because it keeps one translation point shared with the SQL builders. Any other direct property-name-vs-column comparisons in the project probably need the same treatment and still need a look. A test should use an entity whose property name maps to a different column name and check that the column is returned. It should also check that plain names still match as before.